The feedback button on the main panel opens a panel that does not work. Its page toggles (questionnaire and bug report) and the questionnaire rows have no behaviour, so players cannot answer questions, write a suggestion or send it. Feedback should reach the server and show "提交成功".

Prefabs here are wired by registration: Register maps a view class to a prefab path, and RegisterComponent attaches runtime behaviour to parts of a view. Nothing is registered yet for FeedBackPanel or SendSuggestPanel. So the children of ToggleBtnsGp, SuggestToggle and BugToggle, never become Toggle components and cannot switch pages. The FeedBackItem rows in the questionnaire also never get their FeedBackItem view. That view is probably what shows each question and its ToggleBtnList_0 answers.

I'll add two RegisterComponent hooks. The first adds a Toggle to each named child of ToggleBtnsGp. The second adds FeedBackItem to v.FeedBackItem and passes it through Prefabs.Fill so its own fields get bound. The rows appear as FeedBackItem(Clone), so they are instantiated from that template, and setting up the template should carry over to every clone. I still need to confirm the panel's code does the cloning. The test covers the whole path. It checks that the questionnaire shows first with "您对战斗玩法是否满意？". Sending with no answers shows "请您填完选项！". Sending with answers but no suggestion shows "请输入您的建议！". Typing a suggestion and sending shows "提交成功", and the text appears in World.Reports on the server.